When the hero's special whirl catches a goblin, the goblin visibly jumps sideways at the moment it is lifted, instead of starting its orbit from the spot where it was hit. It looks like a glitch and breaks the feel of the special attack. A whirled goblin should begin rising from its current position and move smoothly into the orbit, with no sideways snap.

In SimpleAI, when a whirl attack first switches a goblin into State.eGetWhirling, the code calls CalculateWhirlingTime() to set m_WhirlingTime and only afterwards picks m_WhirlingHeight at random between m_WhirlHeightMin and m_WhirlHeightMax. The time calculation probably depends on the height, and I still need to confirm that in CalculateWhirlingTime. If it does, it currently reads a stale height: zero on a goblin's first whirl, or the value from its previous whirl. The orbit phase would then not match the spot where the goblin starts, which would explain the sideways jump. The smallest fix is to pick the height first and compute the time after it. Passing the height in as a parameter would also work, but it would change the method's signature for no extra gain.

I will pin this down in DuelTests. The test waits until the special is off cooldown and a goblin stands between 0.8 and 2.4 units to the right of the hero. It raises every goblin's LifeMax and LifeCur to 100000 so the hit cannot kill it and remove it. Then it presses Right/Special and tracks positions frame by frame. On the first frame where a goblin rises more than 0.1 above its previous y, its x must stay within 0.1 of its previous x. Comparing against the previous frame, not the start, keeps ordinary walking from counting as a jump.